In the exam engine's review flow, two local variables have misleading names. The result of the review answer call is named as if it came from a drill, and the "every answerable question was checked" flag is named "attempted", which suggests something looser. These names make the review and submit logic easy to misread. They should say what they hold, with no change in behaviour.

In the branch of ExamEngine that handles attempt.IsReview, the answer goes to _review!.Answer with a ReviewAnswerRequestModel, wrapped in WithRenewalAsync. The result is stored in a variable called drill, and checkedAnswer is read from drill.Response?.Check when ResponseCode is "00". Nothing about that value is drill-specific, and the neighbouring branches probably talk to a real drill service, so anyone reading this branch could think the wrong API is being called. In the review submit path, attempted holds whether every answerable question has IsChecked == true. "Attempted" reads like "some answer was given", but the comment above it says done means every answerable question was checked, and an empty paper counts as done because All over no items is true. The name should match the comment.

I'll rename drill to review and attempted to allChecked, and update every use inside those scopes: the ResponseCode check, the Response?.Check read, and the condition that picks which localized message to show. Since this is a rename only, I'm not changing any logic, any strings or the score formula. It's worth confirming that no other local called review already exists in that scope. The existing tests should pass unchanged. A useful one to keep is that a review with no answerable questions still returns the "drill done" message.